Two problems in the cope/clash cut code. First, when a cope is editable but has no selected parameters, the routine that computes scribe edges and clipped cuts crashes on a null reference instead of doing nothing. Second, when intersecting a scribe edge with a circle, intersection points that really lie on the edge are sometimes thrown away. The distance-sum test that decides whether a point is on the edge is sensitive to floating-point rounding, so circle trims are missed. Both should be robust.

The method that fills `numCutsFullyClippedByClash` guards only on `mCope != null && mCope.Editable` and then reads `mCope.SelectedParameters.UID` at once. A cope with no selected parameters throws there. I will add `SelectedParameters != null` to the same guard. `retBool` starts as false, so this case then probably just reports nothing done, which matches how a null or non-editable cope is already handled.

The bigger issue is in the circle intersection. `LineIntersectsWithCircle` gives two points on the infinite line through the edge. The code keeps a point when its start distance plus its end distance, each divided by the edge length, is at most 1.0. In exact arithmetic that sum is exactly 1 for any point on the segment. In doubles, the two square roots and divisions often come out a few ulps above 1, so real intersections are randomly dropped. I could add an epsilon, but choosing a tolerance that suits both long and short edges is awkward. A cleaner test uses the edge direction: the point is on the segment when `(pt - sourcePosS) % sourceLn >= 0` and `(pt - sourcePosE) % sourceLn <= 0`. I assume `%` is the dot product here, which I should confirm. These are sign checks, so points exactly at an endpoint give zero and are kept. Rounding can only matter when a point sits right at an endpoint.

`dist0` and `dist1` are still computed the same way and added to `circledists` as edge fractions, so callers see no change. A zero-length edge still divides by zero as before. Tests should check that a circle crossing an edge mid-span always gives both fractions, that points just past either end are dropped, that a point exactly at an endpoint is kept, and that a cope with null `SelectedParameters` does not throw.